The exporter and the store classes carry a lot of analyzer and IDE noise: doubled parentheses, null-forgiving operators that no longer do anything, redundant casts and interface declarations, an unused using, a comment that repeats the one above it, and a byte-buffer variable whose name suggests a stream. This clutter hides warnings that actually matter and makes the mbox writer harder to read. Please tidy these spots so the build and editor hints are clean. Nothing observable may change: exported EML, MBOX and CSV output must stay byte-for-byte the same.

The export code works, but it is full of small things the analyzers flag. The catch filter in the folder loop wraps `ex is not OperationCanceledException` in an extra pair of parentheses. The CSV row builder passes `(message.From?.ToString()!)` and the same form for To and Cc, with both redundant parentheses and a `!` on something that can be null. In the mbox writer, the ASCII bytes of the "From " separator go into a local `lineBytes` that is used only once. The serialised message buffer is held in a variable called `ms`, which reads like a MemoryStream even though it is the byte array returned by `message.GetBuffer()`. In the attachment count branch, a trailing comment restates the two-line comment just above it.

None of this changes behaviour, so the fix is purely textual. I rename `ms` to `buffer` in every place it appears: the scan loop, the `IsFromLine` call, the segment `Write`, and the final check on the last byte. I inline `lineBytes` into the `mbox.Write` call and drop the duplicate comment. For the CSV cells I drop both the parentheses and the `!`. The `!` only silences the compiler and never affected runtime, so `TextUtil.Csv` already gets null whenever a header is missing. I still need to check that its parameter is declared as nullable, so removing the operator does not trade one warning for another. I am not adding `?? ""` here, because that would be a real change in behaviour, even if an unlikely one.

The same cleanup applies in the other files. The casts of `Handle` in the PST and MSG stores have `!` on them. Removing it probably only compiles cleanly because `Handle` is non-nullable or the casts are otherwise accepted, and I should confirm that. `PstItem` and `MsgItem` both list `IDisposable` next to `IMailItem`, which is probably redundant because the interface already inherits it. I need to verify that before dropping it, or `Dispose` would stop being reachable through the `using` in the exporter. The ternary in `MailStore` has a `(MailStore)` cast on `PstStore.OpenFile`. Whether the conditional still picks a common type without that cast needs a compile check. The test helper also has a `using MailboxRescue.Core;` that its own namespace makes unnecessary.

The edge cases to respect are all in the mbox loop, and the loop logic itself stays as it is. The loop still runs to `i <= len` so that a final line without a newline is checked and written. Only the first `Length` bytes of the oversized buffer are scanned. An empty message (`len == 0`) still gets its terminating newline and the blank separator line. The rename has to be complete: a missed `ms` would not compile, so at least nothing can fail silently here.

For tests, the existing export tests should pass untouched. It is worth pinning down mbox output byte for byte in three cases: a body line that starts with "From " gets the `>` prefix, a message whose last line has no newline is terminated correctly, and an empty message still produces both trailing newlines. A CSV row for a message with no Cc header should produce an empty cell and not throw. Disposal of export items should also be covered, so that dropping the explicit `IDisposable` does not quietly stop `ClearContents` or the MSG file close from running.